Assertion failures in the web module list, and in other WebBroker and IntraWeb code, go through a System helper whose name is unreadable. A reader cannot tell from the call site that it is an assertion, and searching for assertion handling does not find it. Every call site should use a clearly named assertion routine instead. The message, source file path and line number passed at each site should stay as they are, so failures report exactly as before but the code can be read and searched.

In TWebModuleList there are three guard checks that call Borland.Delphi.Units.System.__na9e2653a6652c9751c5e0669. The first fires when FindModuleClass(AClass) returns a non-null result, passing an interned message, the WebReq.pas path and line 481. The second does the same when FindModuleName(AName) returns non-null, at line 504. The third fires when FInitLevel is below 1, with "Module created outside of fixup block" at line 551. The checks work, but the name of the helper is unclear, so nothing at the call site shows that these are assertions.

I'll point every call site at _Assert on the same System unit and leave the arguments untouched: the interned message expressions, the path literals and the line numbers. I won't replace these calls with Debug.Assert or a thrown exception. That would change what a failure does and would drop the Pascal file and line that the current helper receives. I'll also leave the interned message lookups alone and keep them as opaque calls.

The same helper is called from other units, including HTTPApp (lines 1224, 2258 and 2191) and IWControl (line 1284). Those need the same rename, or some sites will still reference the old name. I still need to check that System declares _Assert with the same three-parameter signature. Then I'll search the whole project for any remaining references to the old name. The build should compile cleanly. A test should register a duplicate module class or name and create a module outside a fixup block, and check that the assertion reports the same message, file and line as before.